The screw-bulb microgame breaks as soon as the bulb sits under a parent that is not at the origin. The bulb's movement mixes local and world coordinates, so it drifts to the wrong place instead of stepping toward its socket. The scene setup should place the bulb inside a lamp that is offset from the game root, so that this case is exercised and stays fixed.

ScrewInputBasedOnDifficulty.DoMove works out direction and distance by subtracting bulbPosition.localPosition from a target that is in world space. It then moves localPosition and snaps localPosition to that target at the end. This only lines up when the bulb's parent has no offset. That is why the scene builder parents "Bulb" directly under the game at (-1.5, 0), with a comment calling out the origin requirement. The cleaner fix is to make DoMove work fully in world space, using position for the measurement, the stepping and the snap. Converting each target into the parent's local space would also work, but it is more code and it breaks again as soon as the hierarchy nests further.

In the scene setup, I'll add a "Lamp" under the game at (-1.5, 0) and create "Bulb" as its child at local zero. The bulb then starts at world x -1.5 but has a nonzero parent offset, so the old math would misplace it. A test should start the microgame on easy and run the down swipes. After a short wait, it should assert the bulb's world x is 0: one step toward the socket at 1.5, with two turns to reach it.